The "revertChangesImage" context-menu action is not governed by whether the selected file items have DAMS support, unlike actions such as versioning or DATEV. Its availability should follow that DAMS condition so it only applies to items where reverting image changes makes sense.

The table near line 2340 pairs context-menu conditions from FSContextMenuActions with action names. FileItemsVersioningSupport is paired with "createVersionAny" and FileItemsDATEV with "datevProperties", and a key can appear more than once, as FileItemsCompareAllowed does. "revertChangesImage" has no entry tied to FileItemsDamsSupport, so its visibility is probably decided elsewhere or not at all. The content view is also starting to list each file's versions and version groups inline under the file, so the menu will probably be opened on more kinds of item. That makes it more important that each action is gated by the right capability.

The fix is one more pairing in the same table, next to the other file-item conditions. I am not adding a special case in the menu-building code. I still need to check how FileItemsDamsSupport is computed when the selection mixes items with and without support, and whether version items report it. A test should confirm the action is offered when DAMS support is present and hidden or disabled when it is absent.